Renaming a schedule layer in the editor does not stick. A user double-clicks the layer name, types a new one and presses Enter, and the box locks again, but the document keeps the old name. The typed name should be written to the document when it is confirmed, so that saving and reloading keeps it.

Today the layer row's KeyDown handler for textBox_LayerName reacts to Enter by setting ReadOnly back to true and nothing more. Its own comment says the typed name is not written to docScheduleLayer. So the edit stays only in the TextBox, and saving the document writes out the old ScheduleLayerName. The simplest fix goes in that same Enter branch: after relocking the box, assign textBox.Text to docScheduleLayer.ScheduleLayerName and update the comment to match. I'd rather commit there than on every TextChanged, because Enter is the clear confirm point and this keeps the ReadOnly toggle and the write together. Whether an empty or unchanged name needs special handling is a separate question, probably not needed for this fix.

The test should drive the real flow on the "ミッション" row: double-click to unlock, set the text, send Enter. It should then assert that the box is read-only again, and that a saved and reloaded document has the new name on the MISSION layer. That checks the data, not just the UI state.